When replying to a message, if sending fails with an unexpected error, the reply page gives the user no feedback and the failure goes unhandled. Users should instead see an "unable to send" alert and stay on the page, with the draft kept so they can retry.

Right now the reply handler awaits `ReplyMessage` on the `IMessageSender` dependency service with the serialized profiles, attachments, subject, body and the parent item's `MsgId`, then pops the modal. If `ReplyMessage` throws, nothing catches it. The user gets no message, and the async handler probably takes the app down or swallows the exception silently. I'll wrap the send call in a try/catch. The catch shows an alert and returns early, so `PopModalAsync` is skipped and the subject, body and attachments stay on screen for a retry.

I'm using a bare catch rather than filtering on specific exception types, because the underlying sender can fail in ways I can't list from here. The compose page gets the same treatment, and both pages share one new generic string in `CreateMessagePageStrings`. A test should make `ReplyMessage` throw and check two things: the alert appears, and the page is not popped.